When a quantity other than 1 is entered in manual mode and the item's quantity update has to wait for the user to confirm, the storage bin is still set right away, even when the user cancels. The bin should be set only once the quantity change actually goes through.

Today UpdateArtikel in the domain checks that the reference entry exists. It then calls CheckArtikel with a continuation that runs UpdateArtikelInternal, and that continuation can wait for a user confirmation or never run if the user cancels. In LagerPlatz_OnSucceeded, the view model calls UpdateArtikel and then calls SetLagerPlatz straight away, because the comment assumes the bin is set in every case. So the bin is applied before the update is confirmed, and it is applied even when the update is cancelled.

I'll give the interface method UpdateArtikel an optional Action continueAction, and the implementation will run it inside the CheckArtikel continuation after UpdateArtikelInternal. The default stays null, so existing callers don't change. I'm not making UpdateArtikel return a result, since the confirmation is asynchronous.

The view model needs two changes. It reads LagerPlatzServiceRequest.Result once, before the update, so the deferred callback sets the same bin. It also returns early after handing SetLagerPlatz over as the continuation, so the bin isn't set twice.

Tests should cover three cases. First, a confirmed update sets the bin after the new quantity is in place. Second, a cancelled update sets no bin. Third, the case with no quantity change, which includes items with serial numbers, still sets the bin immediately.

Other implementers of the interface probably exist and still need checking.